In the driver catalog form, saving a new driver or updating an existing one crashes when the employee number field holds something that is not a whole number, such as "12.5", or a value too large for an int. The conversion throws an unhandled exception instead of telling the user what is wrong. Both the insert and the update path should reject an invalid employee number with a clear error message in Spanish, leave the cursor on that field, and report the save as failed without calling the stored procedure.

Both the insert routine and the update routine read the names and then call Convert.ToInt32 on txtNoEmpl.Text before passing the result to mydll.cat_Chofer_pUP with "I" or "U". The existing comment already admits that this throws FormatException for text like "12.5" and OverflowException above int.MaxValue, so bad input ends in an unhandled exception rather than a failed save. Both methods already return false on failure, so the natural fix is to fail the same way here.

I'll use int.TryParse instead of wrapping Convert.ToInt32 in try/catch. It covers both the format and the overflow case with no exceptions, and it keeps the flow simple. On failure I show a MessageBox with an Error icon saying "Debe de capturar un número de empleado válido.", focus txtNoEmpl, and return false before anything reaches the database. The same block goes into both methods. I'm keeping the duplication because it's small, and the two methods already repeat their setup. Since Convert.ToInt32 on an empty string throws too, TryParse changes behaviour there only in that an empty field now gets the message instead of an exception. Whether callers already check for an empty field is something I still need to look at. TryParse accepts surrounding whitespace and a leading sign, so negative numbers still go through, the same as before.

A test should check that "12.5", "abc" and a value above int.MaxValue each make both methods return false without calling cat_Chofer_pUP, and that a valid integer still reaches the call with the right action code and id.